The update settings report a service address as configured even when it is not a web address, such as a file path, and they mis-handle one padded with spaces. A site also counts as registered before it holds the service's signing key. Both checks should reflect whether the site can actually talk to the service.

Today `IsConfigured` accepts anything `Uri.TryCreate` treats as absolute. That probably lets a `file:` URI or a drive path count as a service address, and it rejects a valid URL with stray surrounding whitespace. I will trim `ServiceUrl` first, which is null-safe through `?.`, and then require the http or https scheme. I am not restricting it to https only, because local or test setups plausibly use plain http. Inventing custom string parsing would be more fragile than leaning on `Uri`. Whether callers that build requests from `ServiceUrl` also trim it still needs a look.

`IsRegistered` checks only a non-empty `SiteId` GUID and `HasSiteKey()`, yet the identity the service issues also includes `SigningPublicKey`. I will add a non-blank check for it and update the doc comment to match. This means a site saved with an id and key but no signing key now reads as unregistered, so the registration path probably needs to store that key, which still needs a look. Tests should cover a padded https URL, a null URL, a non-http scheme, and registration with and without `SigningPublicKey`.